The transform layer between the local model and the API DTOs no longer matches the domain enums and the protocol plan. Measurement types that are now gone are still named in the check for types kept back from upload. DTO parsing still falls back to enum members that have been renamed to mixed case. A protocol plan's sub-type is also lost on upload and on download, because neither direction carries it. The code should build against the current model again. It should never throw on an unknown enum name, and a plan's sub-type should survive a round trip through the server.

Right now IsIgnoredForSerialization returns true for the derived gas types: respiration rate, minute ventilation, minute ventilation BTPS, volume and volume BTPS. For every other type it returns false. Those members are no longer in MeasurementType, so the check has nothing to test. With no type left to keep back, the method just returns false. I'm keeping the method and its comment that it is the single place that decides which types stay local, so callers don't change and a future exclusion still has an obvious place to go. Removing the method would mean touching every caller for no gain.

The measurement DTO transform parses channel and type by enum name and falls back when the name is unknown. The fallbacks it uses, MeasurementChannel.NONE and MeasurementType.NONE, are probably no longer names in the enums. The default channel is now MeasurementChannel.Default and the "no type" member is MeasurementType.None. I'm keeping the non-throwing EnumUtil.Parse path and only switching the fallback values, and I'm updating the comment to name them. The rest of that method stays as it is, including the existing note that units are not sent on the wire and so every series comes back with its type's default unit.

Protocol plans gained a SubType. The outgoing ProtocolPlanDTO is built with Type and IntensityType but without SubType. The incoming path calls DefaultProtocolPlan with only type, intensity, phases and meta fields. I'm setting SubType on the DTO and passing dto.SubType into the DefaultProtocolPlan constructor between type and intensity. This assumes ProtocolPlanDTO and DefaultProtocolPlan already have that shape, which still needs a check in those files. A DTO from an older server may have no sub-type. It should pass straight through as whatever the DTO holds, with no invented default.

Tests should cover four things. A plan with a sub-type keeps it through DTO and back. An unknown or misspelled channel or type name gives Default and None without an exception. Known names still parse correctly. IsIgnoredForSerialization returns false for every remaining MeasurementType value. Other references to the removed gas types or the old NONE names elsewhere probably need the same kind of update.